When saving or loading a poem, the file stream stays open if serialization or deserialization throws partway through. The handle leaks and the file can stay locked. Both paths should release the file in every case, whether the operation succeeds or fails.

The save path creates a FileStream with File.Create using a name built only from the poem's title, serializes with BinaryFormatter, and then calls file.Close(). The load path opens the file with File.Open and FileMode.Open, deserializes through a PoemBinder, and closes it the same way. The comment above the save even says that the stream is not closed if Serialize throws. The problem is that the explicit Close runs only on the success path. An exception from Serialize or Deserialize, for example from a corrupt or incompatible file, skips it.

I'll turn both declarations into using declarations so disposal happens whenever the enclosing scope exits. That is less nesting than a try/finally and reads the same. The existing Close calls can stay, because disposing an already-closed stream is harmless. This depends on the project's C# language version supporting using declarations, which I still need to confirm. I'll trim the comment so it only mentions the title collision, which this does not fix. A test should make Deserialize fail on a bad file and then check that the same file can be opened or deleted afterwards.